Database failures in the SQLite wrapper are swallowed today. If the connection cannot be opened, or a batch of statements fails and is rolled back, the error is only logged. Callers carry on as if it worked, for example returning an id for a game-progress row that was never written. Failures should reach the caller. Closing a database should always release its connection, not only when it happens to be open.

In `SQLOperator` the constructor wraps the `SqliteConnection` open in a try/catch that only calls `Debug.LogError`. That leaves an object whose `db_connection` may be null or closed, and later commands then fail somewhere less obvious. The multi-statement transaction path is similar. An `InvalidOperationException` from an already-finished transaction is only logged. Any other exception triggers a rollback plus logging and nothing more. So a caller like the game-progress code that runs `executeMultiSQL` and then re-queries the row cannot tell it failed. I keep the logging and the rollback attempt, and add a bare `throw;` in each catch so the original exception and stack trace propagate. Wrapping the exception in a new type would lose that for little gain. In `closeDB`, disposal is gated on `State == Open`, so a broken or closed connection is never disposed. I drop the state check and dispose whenever the connection is non-null.

Alongside this, the singleton's destroy path should close the user DB too, not just the game DB. Callers of `executeMultiSQL` and of the constructor probably need a look for whether they now catch. Tests should check three things. A bad path makes the constructor throw. A failing statement in a batch rolls back and throws. `closeDB` on a non-open connection does not throw.